The controller page's graphs show a time range, but there is no way to list that controller's events for the same range. Users want the events of the controller they are viewing, within the range the graphs show, so they can tie alarms to what the plots show.

Today EventFilterModel is an empty subclass of KeywordsFilterModel, so an event list request can only narrow by keywords. Nothing on it can say which controller or what time window. The new event list next to the graphs needs to ask for one controller's events between the graph's start and end. The simplest route is to put those criteria on the filter itself. I am adding a ControllerModel reference and nullable StartDate and EndDate rather than a new query endpoint. That keeps the existing List(filter, order, skip, take) crud call usable as it is. Both dates are nullable because either end of the window may be open.

The server-side filtering that reads these properties still needs a look, and probably needs updating. It should apply the controller match when Controller is set, and each bound only when present. I must decide whether the end bound is inclusive and keep that consistent with the graph's range. Tests should pin down the controller match, each bound alone, and both unset meaning no date restriction.